When the classification dialog is closed from its title bar rather than with the Cancel button, the Tekla model events it registered probably stay registered, so handlers can still fire into a disposed form. However the window is closed, it should be disposed and its events unregistered.

The existing test covers only the Cancel button: clicking "cancelButton" disposes the dialog. The title-bar close goes through the form's own closing path and probably never reaches the code that unregisters the dialog's TSEvents. A disposed dialog whose Events object is still registered can be called back on later model changes. Duplicating the unregister call in each button handler would miss the title-bar close again, so I want the unregistration tied to the form closing or disposing itself. The Cancel path must then not fail if it ends up unregistering twice; that needs a look.

The test opens a DialogTest, calls Dialog.Close() directly, and asserts that the dialog is disposed and that its TSEvents is absent from the list of registered Events. That list is a non-public static field named "Registered" on Events, probably a test double, so I read it through reflection. This needs System.Collections.Generic, System.Reflection and Tekla.Structures.Model in the test file.